The follow-up cycle executor no longer lines up with the renamed follow-up run class and the renamed parameters of the accumulated summary it builds, so it probably no longer compiles. I want it to use the current names while behaving exactly as before: the anti-abuse wait between cycles, the single-call path for regular runs, and the merged totals for partial runs.

Right now `EjecutorCicloSeguimiento` uses `ClaseCicloSeguimiento.Regular` twice. The first use gates the anti-abuse barrier, which applies only when the run is not forced and `_opciones.MinutosEntreCiclos > 0`. The second picks the branch that sends every emitter to `_servicio.EjecutarCicloAsync` in one call. In the path that merges partial results, the summary is built with the named arguments `juntoOcurrencias: true` and `consultados:`. The enum member and the summary's parameters have probably been renamed elsewhere. The PascalCase names suggest a positional record whose parameters are now `Habilitado` and `Consultados`. Named arguments must match parameter names exactly, including case, so this file fails to build until it follows the rename.

I'll just switch to the new names. I could pass the values positionally so future parameter renames don't break this call, but named arguments make it clear which boolean is which next to the several summed counts, so I'll keep them. Leaving an alias for the old enum value would hide the rename, so I won't. The conditions, the summed values (`Adoptados`, `Fallidos`, `Consultados`) and `parcial.Pendientes` all stay the same. Tests should check three things. A non-forced regular run with a positive interval still reaches the bitácora check. A regular run still makes a single service call. A merged partial result has the flag set to true and `Consultados` equal to the sum of both parts. Other callers of the old member name probably need the same update and should be checked.